The test host's screen description only reports dressed items for the main character, as one "character dress" line. The role scene shows four more characters, each dressed with a face preset: hair, skin colour, eyebrows with morph percentages. None of that appears next to those characters in the per-object listing. Tests for the role scene need to check each role's preset by reading the part of the screen that belongs to that role. So every dressed skinned mesh should report its item, and the body's skin colour and morph values where they apply, next to the object itself.

Today the character-dress summary walks the main character's SkinnedMeshRenderers and asks the TallenorDressController for each one's TallenorDressStyleCategoryItemData. When there is data, it builds a string inline: the category and name, then " skin " plus the colour when the category is "body", then " morph " with the three MegaMorph percentages when a morph is present. The per-object description, which already lists audio and labels, says nothing about dress. So the role scene's characters, which are not the main character, never show their items. A test that slices the screen per "Role Content" therefore cannot see hair, skin or eyebrow.

I'll lift that inline string into a static helper that takes the controller and a renderer and returns null when the renderer isn't a dressed item. The summary loop then just adds whatever is non-null, and its output stays as before. The per-object description uses the same helper, so both places format items the same way. I prefer this to a second copy of the formatting, which would drift. I also prefer it to walking characters from the scene, because the per-object listing already visits every object in place.

In the per-object path I only look up a controller when the object has a SkinnedMeshRenderer. That keeps the FindObjectOfType call away from every other object. If no controller exists, or it returns no data for that renderer, nothing is added. I'm assuming one TallenorDressController in the scene can answer for renderers on any character. That probably holds, since the role characters are dressed by the scene with a face preset, but I still need to check how the role scene dresses them. The main character's items will now appear twice, once per object and once in the summary. I note that in a comment.

A test should enter the role scene and check that each role's slice of the screen holds its preset's hair name, skin RGBA and eyebrow morph triple. After confirming, it should check that the "character dress" line still reads as it did, with body skin and face morph.